Setting the mouse pointer property repeatedly, especially to the user-defined icon, leaks GDI resources. Each call creates a new bitmap and cursor, and neither is ever released. Long-running apps that switch pointers often can exhaust handles. Pointer switching should not accumulate unreleased resources.

The setter for the mouse pointer property leaks in two places. When the value is MPTR.USER and a MouseIcon image exists, it builds a temporary Bitmap from that image, calls GetHicon, and wraps the handle in a new Cursor. The Bitmap is never disposed. The Cursor that was previously assigned to mMetaDraw.Cursor is simply overwritten, so every custom cursor ever created stays alive until finalization, if it gets finalized at all. I'll wrap the Bitmap in a using block, since only the icon handle is needed afterwards. I'll also capture the old cursor before assigning the new one and dispose it afterwards.

The catch is that many cursors are shared. Entries in the Pointers table, and probably the stock Cursors.* instances stored there, must never be disposed, so I dispose the previous cursor only if Pointers does not contain it. Cursors.Default is reached only on the fallback path. I should check that it is in Pointers, or at least confirm that disposing a stock cursor is harmless. Setting USER twice in a row disposes the first custom cursor correctly.

A test should switch between USER and a standard pointer many times and check that the GDI handle count stays flat. It should also check that standard cursors remain usable afterwards.